Saving the SharePoint credentials on the admin settings page fails when the identity element in the config has no userName or password attribute yet. First-time setup should work: the entered username and password should be saved, and impersonation turned on.

The save code reads the impersonate, userName and password attributes from xNode. It then compares textSharePointUserName.Text and textSharePointPassword.Text against xEnable.Value and xPwd.Value. When either attribute is missing from the XML, the lookup returns null, so the comparison or the assignment after it dereferences null. A clean or hand-edited config therefore can never take credentials through this page.

I'll treat a missing attribute as an empty string in the comparison. Inside the change branch, I'll create and append whichever attribute is absent, using xmlDoc.CreateAttribute, before assigning the values. This keeps the existing flow, and it writes attributes only when something actually changes. Entering empty credentials against missing attributes is then a no-op rather than adding blank attributes. xIdentity is still assumed to exist, which is probably worth a look. A test should cover three cases: both attributes absent, only one present, and an unchanged save.